In AdModController's getAndroidId, the handle to com.unity3d.player.UnityPlayer sits in a local called "up". That name says nothing about what the variable holds, so the method is harder to read than it should be. Give it a descriptive name while keeping the method's behaviour exactly as it is.

Right now getAndroidId builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and keeps it in a local named "up". It reads the static currentActivity field from it, gets the content resolver, and calls Settings$Secure.getString with "android_id". The logic is fine. The trouble is only that "up" is cryptic: a reader has to go back to the constructor argument to learn it is the Unity player class.

I'll rename the local to unityPlayer, which mirrors the Java class name and reads naturally at the GetStatic call. The variable is local to this method, so only its declaration and its one use change, and no other code or callers are affected. Nothing else in the method moves: the Java class strings, the call sequence and the return value all stay the same. So there is no new behaviour for a test to pin down. At most, a check on a device should still return the same Android ID string as before.